The ability-prefab setup code in the TPC_Controller character initialization uses cryptic one- and two-letter locals (h, ch), which makes it hard to follow what gets instantiated, moved and destroyed. Give them descriptive names so the block reads clearly. Behaviour must stay exactly the same.

When _abilitysPrefub is set, this method instantiates it under the current transform and copies its children into an array. It then reparents each child to transform, destroys the instantiated root, and finally calls InitAbility on the AbilityContainerObject with a new DataTPC. The variables h and ch don't say that one is the spawned prefab root and the other is its collected children. So I'm renaming them to prefabInstance and children and touching nothing else.

The order has to stay as it is. The children are collected into an array before any reparenting, because SetParent changes childCount and child indices while the loop runs. The root is destroyed only after every child has moved. I'm keeping the _abilitysPrefub spelling, since it is probably a serialized field and renaming it could break existing inspector references. These are only local renames, so nothing else needs to change. An existing test, if there is one, should still pass: the children end up directly under transform and the wrapper object is gone.